In AdController, the coroutines that show a regular ad and a rewarded ad both declare the ad variable as null and assign it on the next line. This is redundant noise. Each should be declared and initialized in one statement, with behavior left exactly as it is.

Both coroutines in AdController return early with yield break once time goes above 2.0f. After that, each declares ShowAdPlacementContent ad = null and then, on its own line, sets ad from Monetization.GetPlacementContent(...) cast with "as". One uses placementId and the other uses rewardPlacementId. The null initializer is a dead store, because nothing reads ad between the two statements. I want to merge each pair into one initialized declaration. That keeps the code tight and states the intent directly.

This is only a readability cleanup. I keep the "as" cast so that content that is not a show-ad placement still yields null, the if (ad != null) guard still skips showing, and the comment explaining that stays in place. The early exit and the placement IDs stay the same, and I change nothing else in the file. There is no new behavior to pin down with a test. At most, existing behavior should hold: a non-show-ad placement shows nothing, and a valid placement still shows its ad.